The scale-drawing code for the vertical and horizontal axes carries casts that do nothing: the tick count is cast to double when the other operand is already double, and half the tick count is cast to int when it is already an integer. Analyzers flag them, and a reader may wrongly think they change the result. They should go, with tick spacing and label values kept exactly as they are today.

In both the vertical and horizontal drawing paths, majorTickSpace divides the rectangle's height or width, already cast to double, by (double)m_majorTickCount. The second cast is redundant because the left operand already makes it a floating-point division. In firstLabel, (int)(m_majorTickCount / 2) wraps a value that is already an int, since m_majorTickCount is used as an int array length in new string[m_majorTickCount + 1]. The division truncates whether or not the cast is there. That truncation is what the comment describes: with line 30, increment 10 and 5 ticks, the integer half is 2, so labels start at 10. I keep the parentheses around m_majorTickCount / 2 so the halving still happens as an integer step before the multiply. Moving it into double arithmetic would shift the labels for odd counts.

The zero-tick case is unchanged. The comment already says it gives an infinite spacing, and nothing here touches that. Nearby files get the same kind of cast cleanup, plus a stray double semicolon and a needless Rectangle copy before SetClip. Where a cast sits on a division, such as m_bufferSize / m_stepSize, I still need to check the operand types before I drop it. A test should render both axes with an odd tick count, such as 5, and a non-integer value. It should confirm that the label strings and tick offsets are identical to before.